The feedback classes refer to update-rule and status names (such as TimeSpan, SHOW_RULE, ProcessingData, dbCOMPLETE) that the two enums in UserFeedback do not define, so that code does not build. Those names should work and mean the existing values, without changing any current member or its number.

UserFeedback has two enums. The first has only Start, Progress and Finish. The second has ProcessData and SaveData plus Completed = -1, Failed = -2 and Aborted = -3. The feedback classes are written against other names: None/UPDATE_RULE for posting at once, TimeSpan/SHOW_RULE for posting at most once per time span, Complete/FLUSH_RULE for a forced post, and ProcessingData, SavingData, Complete and the db-prefixed status names. None of these exist, so those references fail. I could rename the members, but code that already uses Start, Progress, Finish or Completed would then break. So I am adding alias members set equal to the existing ones, and nothing gets a new number. The other enums in this group, PendingChange's EChangeId and the session-history one, get aliases the same way.

An alias has the same value as its original, so Enum.GetName or ToString on such a value can return either name. Anything that formats these enums, or that uses Select Case with both an alias and its original as separate cases, still needs a look. A test should check that each alias equals its original (dbFAILED = Failed = -2, SHOW_RULE = Progress, and so on) and that the existing numeric values stay the same.